The navigation handler that picks out detect URLs reads its QR-info and detect-info prefixes from `CallTool`. Those shared strings are being gathered into the project's central constants location, and this view should read them from there too. One source for each prefix keeps the check in step with the rest of the code. QR and detect-info routing must behave exactly as it does today.

When a navigation URI starts with `ServerConstant.GetDetectWebDomain()`, the handler cuts off that domain. It then checks the rest against `CallTool.DETECT_QR_INFO`, calling `CheckQrInfo`, and then against `CallTool.DETECT_INFO`, calling `GetDetectInfo`. Each prefix is read twice: once in `StartsWith` and once in the `Replace` that pulls out the payload. Other views are already moving scattered constant holders such as `Args`, `Def`, `Datas` and `SpecialSymbol` over to `LorraRex.Util.Constants` and `TimeUtil`. So I'll point all four uses here at `LorraRex.Util.Constants`, fully qualified like the other files, rather than adding a using. That way the order of the checks and the fallback else stay untouched.

I still need to confirm that `Constants` defines both members with exactly the same string values as `CallTool`. If the QR prefix were itself a prefix of `DETECT_INFO`, a value change would alter which branch fires, so the order matters. Once no code uses them, the `CallTool` copies can probably go. A test should send both URL forms and check that each lands in the right method with the right payload.